Several local variables in the Braille conversion code carry names that mislead readers. One is RussianLetter, which holds a digit-derived character. Others are arNumber and enNumber, which hold normalization source/replacement pairs. Rename them so the names match what the values actually are, with no change in behavior.

In the loop that builds the string passed to ToUnicodeBraille, each value is turned into a ushort digit, which is either 106 or value[i] + 0x30. It is then cast to char and stored in a local named RussianLetter before being appended. Nothing about it is Russian, so the clearest fix is to append the cast directly and drop the temporary. Likewise, the loop over _normalize reads pairs into arNumber and enNumber. The existing comment already says the array holds source then replacement pairs, so I'll name them source and replacement, matching how _normalizer.Map uses them.

This is purely cosmetic. The iteration step of 2, the i + 1 indexing, which relies on _normalize having an even length, and the Map call order all stay as they are. Related renames elsewhere, such as paraghraph, _CompileRegex and a lambda parameter, belong to the same cleanup. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that output is identical.